Pressing the choir volume keys quickly gives uneven results. When several up or down presses arrive within a quarter second, some of them have no effect, so the choir ends up quieter or louder than the number of presses suggests. It can also take more than the documented nine presses to get from the 0.1 baseline to full volume. Each press should reliably move the choir volume by one 0.1 step from where the last press was heading, however fast the keys are pressed.

Right now, both the increment and decrement paths read `voicesManagedSound[0].externalVolumeFactor` to decide whether another step is allowed. They then start a 0.25s HOTween on every voice toward that voice's own current `externalVolumeFactor` plus or minus 0.1. When a second press lands while the first tween is still running, the current value is somewhere mid-fade. The new tween therefore aims at a partial value plus 0.1 and replaces the earlier target, so steps get swallowed. The limit checks read the same mid-fade value, so they can let through or block a press based on where the animation happens to be, not on how many steps were requested.

My plan is to keep a single `choirVolumeTarget` that records where the latest tween is heading. Each press changes it by 0.1, and every voice tweens to that value. The bounds checks then test the target against the existing 1f and .01f limits, not the live volume. Since all voices step together, one shared value is enough, and it also stops the voices drifting apart if their individual values ever differ. `FadeVoicesIn` sets every voice back to 0.1, so it has to set the target to 0.1 as well. I still need to check whether `FadeVoicesOut`, or any other code that writes `externalVolumeFactor` directly, should also reset the target.

A test should press up twice within 0.25s and expect the tweens to settle at 0.3. It should check that nine presses from the baseline reach 1 and that further up presses start no new tween. It should also check that one down press from the baseline takes the choir to about 0, and that a second down press does nothing.